The mapping from purchase causal types to their single-letter codes covers only the types up to Prebolla. Transfer purchases, transfer returns, extraordinary returns, financing, and credit-on-suspended causals have no code. They cannot be translated when reading or writing causal records, so they need codes too.

Today the dictionary in FunzioniAnagrafiche pairs each TipoCausaleAcquisto value with a one-letter code, for example FornitoreServizi to "S", ResoContoVisione to "V" and Prebolla to "B". The last entry is Prebolla. The enum is being extended with AcquistoDiTrasferimento, ResoDiTrasferimento, ResiStraordinari, Finanziaria and AccreditoSuSospeso, and another enum gets aliases that point at some of these. Without entries in the dictionary, a lookup for any of the new values probably fails or falls back to nothing. I am adding T, W, X, F and K respectively, so each new type gets a code.

I extend the existing table rather than adding a separate mapping or a switch, so every code stays in one place. Each letter must be unique within the table, or a reverse lookup from code to type becomes ambiguous. I still need to check the other entries above Prebolla against T, W, X, F and K. Entry order doesn't matter. A test should iterate over every TipoCausaleAcquisto value, assert that each has a code, and assert that all codes are distinct.